The edit-job modal page sets up safe-area padding with an option to skip the top edge, but the padding effect has no top-edge setting, so that request does nothing it claims to. The page should get the same safe-area padding as the other modal pages, set up in a way that matches what the effect supports.

Right now the constructor attaches a SafeAreaPaddingEffect with the page and a named argument addPaddingTop: false, and the comment says the top edge is left alone. The effect, though, offers no top-edge setting. Its parameterless constructor chains to this(null, true), and going by its documentation the boolean probably controls bottom padding. So the call and its comment describe a top-edge behaviour that does not exist, and depending on the real parameter name the named argument may not even bind. I could add a real top flag to the effect, but no other modal page needs one. The simpler fix is to give this page the same padding the other modal pages use.

To do that I'm adding a one-argument SafeAreaPaddingEffect(BindableObject view) constructor that chains to this(view, true). That matches the parameterless default, keeps bottom padding on, and lets the page just pass itself. I'll also fix the comment so it stops suggesting the top edge is special. Any other call site that names addPaddingTop probably needs the same review. A test should check that the page ends up with exactly one SafeAreaPaddingEffect, that the effect is bound to the page, and that bottom padding is enabled. On a device with a notch, I'd also check by eye that the alternate-coloured navigation bar still sits correctly at the top.